The FTTH fibre wizard control still loads its logo and names its saved-system node through resource and constant lookups that no longer match the rest of the wizard family. It should show the shared wizard logo and use an "Impianto" root node, the same as the sibling wizards.

Right now the constructor of CtrlWizardFibraFTTH gets its logo by passing Applicazione.Global.Res.IMG_WIZ_FIBRA_FTTH to ResourceContainer.GetImmagine with ResourceContainer.ResExternal. It builds xmlNodeImpianto as an element named Const.StrDati. The SAT and TV wizards are moving to Core.ResourceContainer with the literal "TV_Wizard.gif" and to an "Impianto" element name. Leaving FTTH on the old identifiers would keep it out of step with them, and it probably depends on lookups that are going away. So I'll qualify the call as Core.ResourceContainer, pass "TV_Wizard.gif", and create the node with "Impianto".

I'm using literals rather than a new constant because the siblings use literals too, so all three wizards read the same. Changing the node name could matter: any code that reads xmlNodeImpianto by element name, or data saved under the Const.StrDati name, needs a look. If Const.StrDati was something other than "Impianto", older saved data might not load. I also need to confirm that "TV_Wizard.gif" really exists in the external resources. A test should check that LogoBox.Image is not null after construction and that xmlNodeImpianto.Name is "Impianto".